The village needs a storyteller NPC. Talking to him should offer three choices: hear the news, hear a rumour, or rest with him. Resting should save the game. The new-game scene test still expects only the bandit, guard and Lin NPCs, so it has to list him too.

The new-game test sorts the NPC ids it finds in the scene and asserts they equal "n_bandit", "n_guard", "n_lin". With the storyteller "n_teller" in the data, that set grows to four, so the expectation must include "n_teller". The data-load test changes with it: NpcItem goes from 3 to 4 rows and NpcTalkItem from 19 to 26. A separate test talks to him, clicks each of Option1 through Option3, checks the replies, and checks that resting shows a save message and writes the first auto-save file.

The option handler in the dialog UI also needs a fix. Today it runs an option's action first and then shows NextDialog. If an option ends the talk and its action opens a new talk, such as the news the player asked for, the close that follows hides that new talk. So when NextDialog is null I close the window first and run the action after, and the started talk takes its place. Options that lead to a next dialog keep the old order.